The table command classes, DeleteBackgroundImageCommand among them, refer to their base interfaces, factory return types and selection members through placeholder identifiers such as _f4c00_, _f4bff_ and _f4b6a_. These are unreadable and do not match the command contracts the rest of the table code expects. Each command should be written against the real command and undo interfaces and the real selection property, so the code reads clearly and lines up with the shared command API.

Right now DeleteBackgroundImageCommand says it implements _f4c00_ and _f4bff_. Both Create overloads return _f4c00_, and the selection-based overload copies table.Selection._f4b6a_ into a List<Position>, so later selection changes do not affect the command. The names give no clue what they mean. The sibling commands use the same placeholders: DeleteContentCommand, SetBackgroundImageCommand, EmbedBackgroundImageCommand, SwitchIsLinkCommand and InsertSubTableCommand. In those files they stand for ICommand, IUndoableCommand and Selection.CellsPositions, and _f3959_ and _f4a7c_ stand for IsLink and DrawingFrameAttributes. So I'll do one consistent rename across all the commands rather than fix this file alone. A mixed state would not line up, because MacroCommand.Create collects these factories' results into one array.

The behaviour stays the same. Only the type and member names change, and the defensive copy of the selection is kept. The EmbedBackgroundImageCommand check moves from IsEmbedded to IsBinaryRef, so I need to confirm that the image type exposes that property with the same meaning. A test should check that Create(table) returns an ICommand that can be cast to IUndoableCommand. It should also check that changing the selection after Create does not change which positions are cleared, and that undo restores the background images.